Examining or picking up a hotspot throws a null reference exception when the last registered HotSpotDialog has no enddialogcollider assigned. The dialog should still fade in and the pickup should still complete in that case. Clicking the main room door before anything has been highlighted should also log no exception.

Today every examine path in HotSpotInteract shows scrDialog, scrDialog2 or scrDialog3 and sets FadeOutDialog's timer to 15 seconds. Each one then calls HotSpotDialog.Instance.enddialogcollider.SetActive(false) unconditionally, and the comment openly admits it throws when the collider is missing. A dialog spot without a close collider is a valid setup, so I'll guard each of the three calls with a null check and rewrite the comment to say such a spot is skipped. I'm not guarding HotSpotDialog.Instance itself, because a registered instance is still assumed. I could add a helper on HotSpotDialog, but three small inline checks match the local style.

The same unguarded call exists in HotSpotPickup, so it needs the same guard. Separately, Hero.DisableToolTip calls ChangeColorsTo on lasthit even when nothing was ever highlighted. That is what breaks the door click, so I'll guard lasthit too. One test should clear enddialogcollider, click Toilet twice and then Oil, and check that the second Toilet dialog shows and Oil is gone. Another should capture console output while looking at and clicking the main room door and assert it contains no exception.